The database export test helper in the CadLib5d tests rebuilds the export pipeline by hand. It extends the selection with children, fetches the 5d objects using the ModelStudio norms setting, and invokes CollectNorms through reflection. All of that duplicates collection logic the tests already have elsewhere, and it breaks whenever CollectNorms' signature changes. The helper should build the document the same way the other tests do, and keep only the SaveToDb serialization and the save to the database.

Right now `ExportToDatabase` takes the mediator from the `HostModel` and calls `ExtendSelectionWithChildren` on the object ids. It then calls `Get5dObjectsEx` with `XmlSettings.Settings.ModelStudioNorms` and reaches into the private `CollectNorms` by name, passing the parametric and norms out-values, the object dictionary, the literal "СМ-1" and a null. Only after that does it serialize with windows-1251 and call `SaveXml5dToDb`. That is a second copy of the collection step. It is tied to a private method's argument order and to the settings namespace. The `HostModel` already has a `Collect` that yields the collected document for a set of ids, so the helper should use it. Copying the collection code more carefully would keep the same brittleness and would let the two paths drift apart. I still need to check that `Collect` extends the selection and applies the norms the same way, including the "СМ-1" argument, and does not do something narrower.

Once `XmlSettings` is gone, the `CadLib5dPlugin.Settings` using can go as well. Nothing else in the file seems to need it, but I'll confirm that when it compiles. The serialization encoding and the description argument stay as they are. The existing test that one record of this project holds the elements with their norms should keep passing without changes. That test is what confirms the database write still gets the same norm-carrying document.